The Worldpay response handling no longer builds against the shared domain and logging types. The enum members it uses for receipt types, log levels, transaction types, authorization statuses, result codes, verification prompts, verification methods and EFT error codes have been reorganised and renamed, and the old names are gone. The Worldpay plugin needs to use the current vocabulary, mapping each case to its closest current meaning, so it compiles again. The POS should get the same kind of information from a Worldpay terminal as it gets from the other payment plugins.

This class turns terminal replies into a TransactionResponse or ReportResponse. RegisterReceipt sends customer and merchant receipts to the receipt parser. The Process*Response methods fill in TransactionType, AuthorizationStatus, ResultCode and VerificationInfo for the interactive prompts: signature, voice authentication and cashback. SetResponseItems maps the terminal's auth status string to statuses and result codes. Every one of these points names a shared enum member that no longer exists, for example ReceiptType.CustomerReceipt, LoggingLevel.Debug, TransactionType.Sale, AuthorizationStatus.Abort and EFTErrorCode.GenericError. The other plugins are moving to the same set, such as LoggingLevel.FATAL, ResultCode.Success and TransactionType.Purchase, so I'm aligning this one with theirs.

Most replacements are plain renames. Customer and Merchant receipts, XReport and ZReport, Purchase for Sale, PreAuth, CreateToken for token registration, CNP for card not present, Approved and Declined, and the upper-case log levels DEBUG, FATAL and ERROR all keep their meaning. Status "20" still forces the type to PreAuth and marks the response Approved with ResultCode.Success. Statuses "1", "2" and "3" still map to Approved and Success. Any other unrecognised status still falls through to Declined.

Some cases have no exact equivalent, so I have to choose. The three interactive prompts used to report AuthorizationStatus.Abort. That was never quite right, because the terminal is waiting for the operator. WaitingForInput says that directly, and the result codes become SignatureVerificationNeeded, VoiceAuthenticationNeeded and CashBackConfirmationNeeded. The old prompt data types were prompt styles: ConfirmPromptYesNo, Number and ConfirmPromptOkCancel. The new set describes the value the POS sends back, so I use Bool for the signature yes/no, String for the voice authorisation code, and Decimal with VerificationType.CashbackAmount for cashback. For "42"/"44" I use TerminalOffline with ResultCode.Error, since the message says the device is not connected or busy. CreateAmountBreakdown throws with EFTErrorCode.Unknown in place of GenericError. The finalised pre-auth method becomes PreAuthCompletion, because no current member plainly means "card present, PIN keyed".

I could have added local aliases or a compatibility enum to keep the old names. That would create a second vocabulary that drifts apart from the shared one. Changing the call sites keeps this plugin consistent with the others. A few comments still describe the old values. One says pre-auths are recorded as PIN-keyed card present, and another says codes "0" and "12" are recorded as Sale. They need a look so they don't mislead readers.

Order matters in one place. The transaction-response path calls SetResponseItems, which may switch the type to PreAuth on status "20". After that, an else-if branch compares TransactionType against PreAuth, so both places must use the same member or the card issuer stops being filled. Transaction types "12" and "13" both set CNP and must stay in step. The "9" branch of SetResponseItems isn't touched here, and I still need to check what it assigns against the new enums. The same goes for the parser and ReceiptService calls that take these ReceiptType values.

Tests should pin down the mapping table. Statuses "1", "2" and "3" should give Approved/Success. "20" should give PreAuth/Approved/Success. "42" and "44" should give TerminalOffline/Error. An arbitrary code should give Declined. Each prompt method should produce WaitingForInput, its specific result code, and a single Verification with the expected DataType and VerificationType. Type "1" should map to CreateToken, while "0" and "12" should map to Purchase, with CNP set for "12". The X and Z reports should request the XReport and ZReport receipt types. A parse failure should raise EFTException with Unknown.